Some Telegram event kinds that can concern several characters do not get a character list in their settings. Today only the range from ChatPublic to ChatSpecial counts as a chat event. Private chat messages and unique-monster kills should also be configurable per character, as the comment about events 13–20 describes.

IsChat decides which TelegramEvent kinds count as chat events. The comment says these are the shared events that need a list of characters. Right now the check is an inclusive range from ChatPublic to ChatSpecial, so any kind outside that span is treated as a plain, non-chat event. The range probably no longer matches the enum. ChatPrivate likely sits just before ChatPublic, and UniqueKilled likely closes the group of events 13–20. I still need to check the enum order to confirm both. I am keeping the range test rather than switching to an explicit set, because the comment already defines the group as a contiguous block. I only move the bounds to ChatPrivate and UniqueKilled.

The risk is that the range silently picks up any kind that falls between the new bounds, or misses one if the enum gets reordered later. I need to verify that every kind from ChatPrivate through UniqueKilled really belongs in the group. Callers that use IsChat to show the character list or to filter notifications will also need a look. A test should check that IsChat is true for ChatPrivate, ChatPublic, ChatSpecial and UniqueKilled, and false for the kinds just outside that range.